Our UI test helper cannot drive a modal dialog whose handler has to wait. The new LCD display dialog tests need this: wait for the items to load, expect a "Wrong password." message while the dialog is open. The handler must not hang, and its assertion failures must fail the test.

Today the helper's timer handler finds a newly opened form. If `Dialog` is set and the form has no `Tag` yet, it marks the form "answered" and calls `Dialog(form)` right there. The timer does not tick again while its handler runs. So if the callback calls `Ui.Until` or clicks OK and waits for `Ui.NextMessage`, nothing answers the message box or advances the wait, and the test stalls. An exception thrown inside the callback, such as a failed `Assert`, unwinds through the timer handler and is not tied to the running test.

I'll keep setting `Tag` first, so the form is never handed over twice. Then I'll post the callback with `marshal.BeginInvoke`, so the timer handler returns and keeps ticking while the callback runs. I'll catch any exception into a `dialogError` field and close the form, so the modal loop ends. `Run` resets that field with the other state and reports it only if `body` threw nothing, so the body's own error still comes first.

The display tests should pin this down. The wrong-password case checks the message and `dialog.Visible`, then cancels and expects `DialogResult.Cancel`. A callback assertion failure should surface as the test's error.